Distributing a point pool into an FLAttribute hangs when every growth value truncates to zero as an int: the pool never shrinks and the loop spins forever. This should return a result rather than freeze the caller. Non-positive pools should still give an all-zero attribute.

The loop runs while currentNum is above zero. Each pass adds StrGrowth and the other growths to the attribute and subtracts the (int)-cast growth from currentNum. If the pool overshoots, the negative remainder is folded back into the stat that overshot, and the loop breaks. The existing comment even admits the problem: when every cast truncates to 0, for example all growths below 1, currentNum never moves and the loop never ends. Adding an iteration cap is one option, but it would pick an arbitrary number. A cleaner check is to record currentNum at the start of each pass and stop if a full pass leaves it unchanged. That means no progress can ever happen, since the growths are fixed.

With this check, a no-progress case still runs exactly one pass, so the stats each get one increment of their growths. I'll update the comment to say so. The overshoot break runs before the new check, so its behaviour stays the same. A test should cover all-fractional growths with a positive num: it must return after one pass with one increment per stat. Tests should also confirm that num ≤ 0 still yields all zeros and that a normal overshoot still adjusts the stat that overshot.